Several callers, including the dialog service, write log entries as if the logging helpers were methods of the services locator itself, for example `this.ServicesLocator.WriteDebugEntry(message, priority)`. Today those helpers are plain static methods that take the locator as their first argument, so these call sites do not compile. I want `WriteGeneralEntry`, `WriteDebugEntry`, `WriteWarningEntry` and both `WriteErrorEntry` overloads to work when called on a locator. Existing calls that pass the locator explicitly must keep working, and logging behaviour must not change, including what happens when the locator is null.

Each helper in `SellaNex.Helpers` takes an `IIFWServicesLocator`, a message and an `IFWLogPriority` that defaults to `Medium`. If the locator is not null and has an `IIFWLoggerService`, the helper resolves that logger into the shared static `s_refLoggerService` and writes through it. A null locator reuses whichever logger was cached last. The helpers are ordinary static methods, so the only way to call them is `IFWLoggerHelper.WriteXxxEntry(locator, ...)`. The dialog service calls `this.ServicesLocator.WriteDebugEntry(...)`, and that form cannot bind to these methods.

The least intrusive fix is to put `this` on the first parameter of all five methods, making them extension methods on `IIFWServicesLocator`. Rewriting every call site to the explicit static form would also work. But the instance-style call reads better next to a `ServicesLocator` property, and switching to extensions keeps the explicit static calls valid, like the ones in the logs service and the experiences dialog service. Adding logging members to `IIFWServicesLocator` itself would push logging into every implementation of the locator, which is more than this needs. For the extension methods to compile, `IFWLoggerHelper` has to be a non-generic, top-level static class. It probably already is, since it holds static state and only static members, but I still need to confirm that.

Null handling matters here. Calling an extension method on a null receiver does not throw at the call site. The null reaches the `refServicesLocator` parameter and hits the existing `!= null` check, so it falls back to the cached logger exactly as before. I also need to check the two `WriteErrorEntry` overloads under extension syntax. A call like `locator.WriteErrorEntry(msg, null)` binds only to the `Exception` overload, because null cannot convert to the non-nullable enum. `locator.WriteErrorEntry(msg, IFWLogPriority.Low)` binds to the priority overload. So adding `this` introduces no new ambiguity.

The call sites in these files also pass priority names such as `IFWLogPriority.DEFAULT`, `Lowest` and `Normal`. These probably need to be aligned with the members the enum actually has, `Medium` and `Low` among them, before those files build. The dialog service probably needs `using SellaNex.Helpers;` in scope for the extensions to resolve, which also needs a look. Nearby breakages in those files, such as the named arguments for `SetTopMost` and `GetMCConfiguration`, the `ExperienceType` member, and the `Settings` qualification, need to be fixed alongside this.

A test should call each of the five methods through extension syntax on a locator that provides a mock `IIFWLoggerService`, and check that the entry arrives with the given message and priority, or `Medium` when none is given. It should then call with a null locator and check that the previously cached logger receives the entry. It should also check that `WriteErrorEntry` with an exception forwards that exception unchanged, including when it is null.